The start-path tests (the gate, naming, main menu, purchases, setting lock, quitting) are still guarded by a readiness check that looks for MainMenu in the build and returns early when it is missing. Now that the start path is in the build, a missing type should fail the tests, not let them pass silently. Each test class also resets shared UI state by hand and repeats the login sequence, and those copies differ from class to class. Tests should start every game from clean state and log in the same way, so one game cannot leak into the next.

StartTests has a static Ready flag that is true only if Type.GetType("MainMenu, Game") finds the type. Every fact opens with "if (!Ready) return;". Its Start helper clears UIControlG.controlList, sets NowShowControlUITV to null, turns CanResponseKeyControlUITV back on and IsOnGuideControl off, and then types the gate code 335566 and clicks SureBtn. HeroesTests and CampaignTests do their own version of this. Campaign also nulls every GPanelBase _instance by reflection. Heroes instead disposes two panels and resets MainMenu.backtype. So the amount of reset depends on which class the test belongs to. None of them clear NowShowGuideControlUITV.

The guard was only ever meant to cover the time before MainMenu existed. Keeping it now would turn a real regression, such as a renamed or dropped type, into a green test. I'm removing the flag and the early returns so the tests always run.

Rather than copy Campaign's full reset into this class too, I'm moving the reset into the Play constructor. It will clear the panel singletons and the whole UIControlG state, including the guide control, the way a fresh host process would start. Play also gets a Login method that types the gate code, clicks SureBtn and waits. StartTests' Start then becomes just new Play(save) followed by p.Login(). The new-player test keeps its own gate steps, since it exercises the wrong code and the empty code on purpose. It still gets the reset because the reset lives in the constructor. The Heroes and Campaign helpers shrink the same way, and Campaign no longer needs IDisposable.

One thing to check: resetting in the constructor, not in Dispose, means state left by the last test stays around until the next Play is built. That's fine inside the "Engine" collection, which probably runs its tests one after another. Nulling _instance has to cover every panel type that keeps state, such as backtype and item lists, so Heroes' targeted cleanup should become unnecessary. The existing facts should pin this down: run in any order, every class should reach MainMenu after logging in, with no screen or guide carried over from an earlier game.